Tapping Restart twice while the replay is waiting to start charges the three diamonds twice. A player who double-taps, or taps again because nothing seems to happen, loses diamonds for a single replay. A Restart that has already been paid for should ignore further taps until the scene reloads, so each replay costs exactly three diamonds.

As far as the current test shows, a tap on Restart with enough diamonds plays PlayCostAnim2, takes three diamonds and reloads scene 6 some frames later. Nothing pins down a tap during that wait, and probably each OnMouseDown goes through the pay path again. I need to check this in the Restart script itself. The fix belongs there: once a tap has paid, later taps should do nothing until the reload. I won't reduce the cost or check the balance again, because with enough diamonds a second tap would still pass that check.

The test has to make a second charge visible. With 4 diamonds, the balance after paying is 1, so a second tap would hit the too-few-diamonds branch rather than pay, which proves nothing. So I start with 7, tap, wait 2 frames, tap again, then run 8 frames. I expect the cost animation, 4 diamonds left and scene 6 loaded. Because 4 diamonds is still enough to pay, the reloaded-scene half of the test must set diamonds to 1 before adding the new button. That keeps its GetDiamondsTexture and ShopOpen checks meaningful.